The Dvergr trader manager file mixes trader setup with several small trade-check helpers: recognising a Dvergr trader, spotting the pact entry, resolving the pact payment name, checking whether a player can afford the Ashlands Flametal, and finding a Mistlands trophy to pay with. That makes the file long and hard to navigate. Please move these read-only checks into their own part of the class so that setup and checking are easier to find and review separately. Trading must behave exactly as it does now for players, with no change to prices, payments or which traders qualify.

Today the partial class DvergrTraderManager holds IsDvergrTrader, IsForgePact, GetForgePactPaymentName, CanAffordAshlandsFlametal and GetPaymentTrophy next to AddForgePact and the other setup code. IsDvergrTrader checks that the Trader carries a Humanoid with the Dverger faction. IsForgePact matches any trade item whose prefab is named "MeadTasty". GetForgePactPaymentName looks up that prefab in ObjectDB and returns the shared item name, because that is what Inventory.CountItems matches on. CanAffordAshlandsFlametal requires at least one of the Ashlands payment item. GetPaymentTrophy walks PrefabHelper.MistlandsTrophyPrefabs in order, skips prefabs missing from ObjectDB, and returns the first one the inventory holds. None of this is wrong. It is simply in the wrong place.

Since the class is already partial, the simplest move is a second partial file for the checks, with no renames and no signature changes, so every call site keeps compiling untouched. IsAshlandsFlametal, GetAshlandsPaymentName and the CanAffordForgePact check for two pact items stay where they are. While moving GetForgePactPaymentName I want it to look up PrefabHelper.MeadTasty, which is probably the constant AddForgePact already uses to build the entry, rather than repeat the literal. IsForgePact compares against the prefab's gameObject name, so I keep the literal there and add a note that it has to stay equal to that constant. I write CanAffordAshlandsFlametal's threshold as a named local of 1, which keeps ">= 1" and matches the tooltip's one Molten Core for ten Flametal. The companion manager is getting the same kind of tidy-up elsewhere, with TryGetHiredCompanionZDO and InitializeCompanion moving into another partial.

Tests should pin down that behavior is unchanged. A non-Dverger or null trader is rejected. Only a MeadTasty entry counts as the pact. The pact payment name is null when the prefab or its ItemDrop is missing. Flametal is affordable with exactly one payment item and not with zero. Trophy selection keeps list order and returns null when no trophy is held.